Two chat bugs need regression coverage. A player who opens a season tab, switches to the global tab and then comes back cannot reliably get back to the season panel. Text typed on the phone's touch keyboard is not sent as typed: it should post exactly one chat message with that text. Both break basic chat on devices.

Today the keyboard polling in ChatManager checks that the keyboard exists, is not cancelled and is done, and then calls SendMessage. It never copies keyboard.text into textInputField, so what is sent is probably whatever the input field already holds. It also never clears the keyboard reference, so as long as done stays true the same condition passes again on the next frames. The fix copies the keyboard text into the field, sends, and sets keyboard to null so the send happens only once. Switching to the global tab highlights globalTab but leaves both season tabs highlighted, so the tab state gets out of step with the panels. The global branch has to unhighlight season1Tab and season2Tab, which I expect the season branches already do for the other tabs.

The tests run in this test file against the "chat" play run. The first one presses season1Tab, then globalTab, then season1Tab again, and checks that season1ChatPanel is present and globalChatPanel is gone. The second one calls OnTextClicked, reads the private keyboard field through reflection, sets text and done, and runs five frames. It then checks that ParseStore gained exactly one chat row and that the newest message equals the typed text. The five frames are what give a second send the chance to show up in the count.